Comments in the navigation class still talk about the old animation names ModalFlipUp and ModalFlipDown. The code now uses AnimationStyle.OpenPopup and AnimationStyle.ClosePopup. The comments should match the current names so readers can follow which animation is paired with which navigation path.

Two comments in Nav still mention the old animation names. One sits in the back-navigation path guarded by HasNavigated, which calls NavigateBack with AnimationStyle.ClosePopup. It says "ModalFlipDown reverses the ModalFlipUp". The other sits in the NavForward branch that pushes the target onto the stack and picks Forward or OpenPopup depending on whether the view's Kind is ViewKind.Default. That comment still says the style stays "ModalFlipDown after a pop-up was closed". The behaviour is already correct; only the wording is out of date, and a reader searching for ModalFlipDown would find no such value in the code.

I'll change the comments to say ClosePopup and OpenPopup and leave the logic alone. No test is needed because nothing runs differently. No other files change at the same time, so any remaining mentions of the old names elsewhere in the project probably still need checking.